The COM interface declarations in NetOpenX mark HataVer with a bare numeric TypeLibFunc value, 0x41, and a few interfaces mark the type itself with TypeLibType(0x1040). Readers cannot tell what these attributes mean without checking the flag tables. The declarations should state their meaning directly.

Right now IMuplanTemelBilgi, like IMerkez and the other interfaces, decorates HataVer with TypeLibFunc((short) 0x41). In TypeLibFuncFlags that value is FRestricted (0x1) combined with FHidden (0x40). IKur even carries a doc comment that exists only to explain the number. Some interfaces, such as IData2, IDekont and IDagFisOlus, also use TypeLibType(0x1040), which is FDual plus FDispatchable. I want to replace each number with the named flags, OR-ed together.

The values stay the same, so the metadata the attributes emit should not change. DispId 0xcc and the member order stay as they are, and that order is what keeps the vtable slots right. I'll also reword the IKur comment so it no longer cites the number. The same pattern probably appears in more interfaces than these, so I'll search the project for every remaining numeric TypeLibFunc and TypeLibType. A reflection test should confirm that the flags on HataVer and on the interfaces are unchanged.